The block and bypass weight methods on this model entity take a parameter named `n_cane`, which is an unclear name for a value that is really a width. Callers and readers can't tell what to pass in. Rename it so its meaning is clear, with behaviour unchanged.

`CalculateBlockWeight` takes a double called `n_cane`. It recurses through `basedModel` when `HasBasedModel()` is true and otherwise uses 0 as the base value. It then hands the parameter to `weightParams.CalculateTotal` along with `platesDistance`. `CalculateBypassWeight` just forwards the same argument to `weightParams.CalculateBypassWeight`. The value being threaded through is a width, but the name `n_cane` doesn't say so. This is a readability fix, the same kind as the `_is*` to `_ie*` field renames elsewhere in the entities.

I'll rename the parameter to `width` in both methods, including the recursive call and the two forwards. The value is the same and so is the argument order, so the results can't change. Both methods are internal, so callers probably pass the argument by position. Any call that names `n_cane` explicitly would still need updating, and I should search for one. `weightParams` may use the old name in its own signatures too, which is worth checking. No new test logic is needed. Existing weight tests, including one for a chained based model, should still pass unchanged.